On Mono, editing a cell in the amount input grid (dgAmtInput) re-enters the cell-validation handler. The validation writes the value back, and Mono raises the value-changed event again even when the value is the same. Validation should run once per user edit, with no nested re-triggering.

Right now dgAmtInput_CellValueChanged calls ValidAmountTableCells(e) directly and then RefreshEdit so that a value changed by validation shows while the cell is still in edit mode. ValidAmountTableCells writes the cell back. On Mono that write raises CellValueChanged again even when the value is unchanged, so the handler calls itself. At best the validation is redundant. At worst it keeps recursing. The fix is a re-entrancy guard, a private bool field set before validation and cleared in a finally, so that an exception does not leave the grid stuck with validation off. A nested event just returns early.

I could instead compare old and new values inside ValidAmountTableCells, or unhook the event handler around the write. The guard is simpler, and it doesn't depend on how Mono reports equality. RefreshEdit still runs after the guarded block for the outer call. A test should check that one edit triggers exactly one validation pass, and that the corrected value still appears.